The explorer trees manager no longer builds against the current project API. Code that auto-expands independent multifile project-manager nodes treats the node's Project as a concrete source-tree project node. It also refers to current source and scan state that has no backing fields. It needs to compile again without changing behaviour.

When a PrecursorTreeProjectManagerNode whose ProjectManager.IsIndependentMultifile is true is selected, the manager reads the node's Project. It stores it in a SourceTreeProjectNode variable, checks that it is non-null and that Sources.First() is not yet loaded, then loads it on a separate thread. The Project property now probably returns the IProject interface rather than the concrete tree node, so that assignment no longer compiles. Declaring the local as IProject is the least invasive fix. The code only uses Sources and the null check, both of which are probably available on the interface. A cast back to SourceTreeProjectNode would be brittle if other IProject implementations turn up.

The class also needs private currentSource_ (ISource) and currentScan_ (Scan) fields that other parts of this partial class probably reference. The same fields are being added to the TIC view and the project document. A test should confirm that the independent multifile node still expands and that an unloaded first source still triggers the background load. An empty Sources collection would still throw from First(), as before.